Every level test file builds its keypad's keys its own way: private helpers, inline loops, and one variant that sets the password at the same time. This copying is hard to maintain, and the keys can end up slightly different from file to file. Keypad tests should all set up their keys the same way, from one shared place next to the existing typing helper.

In this file, the private `Keys(Keyboard, string)` helper does two things. It assigns `password`, and it adds a `Transform` child per character at x = i. The Level073 and Level075 tests call it with "12". Other test files repeat the child-creation part in private helpers or inline loops. One builds keys with `Sprite(keys[i] + "", 1, i)` instead of a bare `Transform`. Another positions keys with `V(c, 0)`. I'll move the key-building into a `Keys` extension on `Keyboard` in `Room`, beside `Type`. `Type` already taps a keypad child by symbol name, so creation and use of keys will then live together. I'm leaving the password out of the extension because most callers set `password` separately, and some use a password that differs from the key set, such as keys "123" with password "213". Here the two tests will set `kb.password = "12"` explicitly and then call `kb.Keys("12")`.

The ten-digit loops become `Keys("0123456789")`. That gives the same names and the same one-unit spacing.

The callers that used sprites or `V(c, 0)` now get plain transforms spaced one unit apart. Whether their keyboards need anything more from a key than its name and position still needs a look. The existing level tests, which type their codes and check stars and doors, should keep passing unchanged. That is the check that the shared setup is equivalent.